The mechanical build dialog is hard to read and maintain. Every prompt, caption, undo label and setting key is fetched through a lookup class and method whose names say nothing. The field holding the workspace has a meaningless name too, and the file carries imports that are probably unused. The goal is for each resource lookup to read clearly as "get string N" from one well-named place, shared by the other forms. The workspace field should carry a meaningful name. The dialog must behave exactly as it does today: same text, same prompts, same build and undo flow.

The click handler in this dialog does a fixed sequence. It asks for confirmation with a Yes/No box and returns on No. It builds a Utilities object around the workspace and wires its ProgressEvent, then runs PreFlightMECHProjectSystemsInDrawing. If that returns a non-empty string and the user answers No, the result goes into a frmStatusReport and the handler returns. Otherwise it reads a project setting as text, defaulting to "False" and falling back to false when parsing fails. It opens an undo group on the active vdDocument, runs PreflightMECHProjectSystems, and closes the undo group. Every piece of user-facing text and the setting key comes from KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG(id), called unqualified because of a using for FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF. The workspace sits in a field named JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD.

None of that is wrong at runtime. The trouble is that a reader can't tell what these calls do, and a search for "where do resource strings come from" finds nothing useful. The other forms touched alongside this one have the same lookups, fully qualified there, so the fix belongs across the project and not in this file alone.

I'm routing every lookup through StringProtection.StringTable.Get(id) and keeping each numeric id exactly as it is. That way each call site maps one-to-one and the strings returned can't drift. I've chosen a fully qualified static call over another using directive. The qualified form names the source at every call site, and it matches how the sibling forms will read once they change too. I'm not touching the Translation.xlate.TR wrapping: the lookup feeds TR where it did before, and the setting key passed to SettingsManager.GetSetting stays untranslated, as it is now. Once nothing here refers to FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF, that using can go.

Next, I'm renaming the workspace field to workspace at every use: the Utilities and frmStatusReport constructors, the GetSetting call, ActiveDocument, and CommandAction in utilities_ProgressEvent. The declaration has to be renamed wherever it lives, probably in the designer or constructor part of this class. Any other partial or caller touching that field needs checking too. One of the sibling forms will hold its workspace as _ws, so I won't assume a single field name across forms; each is renamed on its own terms. I also plan to drop the AldaVio.IO.Mechanical using. Before that, I need to confirm that Utilities, ProgressHandler, ProgressEventArgs and MechanicalViewRules still resolve without it; the build will tell me at once if they don't.

The edge cases here are about keeping behavior unchanged, not adding anything. The two confirmation checks still compare against DialogResult.No, so closing a box any other way continues as before. The undo group pair must stay balanced around PreflightMECHProjectSystems with the same labels. The setting still defaults to "False" and still falls back through bool.TryParse. The gPoint is still taken from EOPLNMCLAMJOIDBBMFDEJADMLANKHDLPIAMO only when the existing condition holds. Control names like GDFJAKEPICBAKDGPJDLAHPFJCDNPKFJFEAGF stay as they are in this pass. Renaming them would spread into the designer file and raise the risk for no gain in behavior.

A test should pin down that StringTable.Get returns the same text for every id used here (469154, 469560, 469588, 469984, 470012, 470074, 470102) as the old lookup did. It should also check that answering No on the first prompt leaves the document untouched and opens no undo group. A non-empty preflight result with No should show the status report and return. A full run should open and close exactly one undo group and forward progress to Commands.SetProgress.